In the method that turns a string into an MD5 hex string, the local variable names mislead: `strarray` holds digest bytes, not strings, and `strtemp` is the final result. Readers should see at once what each holds, and the output must stay exactly the same.

The method encodes `StringToEncrypt` with `ASCIIEncoding` and passes the bytes to `MD5CryptoServiceProvider.ComputeHash`, storing the digest in `strarray`. It then appends each byte, formatted with "x2", to `strtemp` and returns that. Both names work against the reader. `strarray` suggests an array of strings, but it is the raw digest. `strtemp` sounds like scratch space, but it is the value returned. I plan to rename them to `hash` and `hex`. Both are locals, so no callers or other files are affected.

I am keeping the change to names only. Switching the loop to a StringBuilder or a framework hex helper is tempting, but it would mix a rewrite into a readability fix and make it harder to confirm nothing changed. The existing comments about non-ASCII input becoming '?', a null argument throwing, and "x2" padding still describe the code, so I leave them as they are. A test should fix the output for a known input: 32 lowercase hex characters, with a zero-padded byte such as "0a" where one appears. That way any later refactor of this loop is caught.